Calling AddBy3Points on the Solid Edge reference-plane collection through this interop interface fails, because the method is declared with a dispatch ID the server does not recognize. Creating a reference plane from three points needs to work from managed code like the neighbouring methods do.

AddBy3Points in the SolidEdgePart namespace carries DispId(9999999). That looks like a placeholder, not a real dispatch identifier. Any late-bound or IDispatch-routed call resolves through that number, so the server never finds the member, and the call fails instead of creating the plane. The signature itself is probably fine. The NumEdges count, the VT_DISPATCH EdgeSet array, the VT_I4 KeyPointTypeConstants array and the optional Local variant match what the summary describes, so the only thing I am changing is the ID, to 103.

I am not touching the parameter marshalling, the PreserveSig/InternalCall flags or the interface return marshalling. I still need to check that 103 is the value in the server's type library for this member, and that no sibling method in the interface already uses 103, since a duplicate DispId would misroute calls. A test should call AddBy3Points against a part document, passing three edges and key point constants, and confirm it returns a non-null RefPlane. The arrays must hold the element types the summary requires.